The protected static helper that trims text to a TextBox's MaxLength before assigning it is spelled "SafeAssing". The typo shows up everywhere the helper is called, in IntelliSense, and for any derived class that uses it. Rename it to the correct spelling, SafeAssign, so the API reads properly. Callers and behavior should otherwise stay the same.

The helper takes a TextBox and a string. If the string is null it sets the Text to empty. Otherwise it assigns the string, or only its first MaxLength characters when it is longer. The binding-style methods in this class call it in their input branch: the plain string version, the currency version through StringUtil.FormatCurrency, the date version through StringUtil.FormatDate, and the numeric version through val.ToString(). The problem is only the misspelled name. I'll rename the method and update each of those call sites, and leave the body and the doc comment's behavior alone.

Because the method is protected, derived classes elsewhere in the project may call SafeAssing directly. I still need to search the whole solution for that name and fix any such calls, or the build breaks. I prefer a straight rename over keeping an [Obsolete] forwarding alias, because the member is protected, not public. The outside exposure is limited to subclasses within reach, so I don't need a compatibility shim. No new test is required. Existing tests of the truncation behavior should just compile against the new name: 40 characters into a 32 limit keeps the first 32, and null becomes empty.